Two start-up paths of the main window have no tests. First, when the editor is activated it should show the splash screen, and choosing an XML file there should load that saved chart in place of the current one. Second, if something fails while the program starts, the failure should be written to log.txt beside the exe and the fatal dialog shown. Both are easy to break without anyone noticing, because Mono only raises Activated under a window manager and start-up failures are rare. Tests should cover both paths and run headless.

The existing start test builds the editor and checks the splash fade colours channel by channel, within two of the expected value. It never gets to what the splash screen is for: picking a chart to open. On Mono without a window manager, Activated is never raised, so the splash screen never appears in a headless run. I don't want to depend on the environment, so I will raise `OnActivated` on the form myself through `Ui.Call`. That reaches the same code a real activation would.

To check that choosing XML really loads a file, the test needs a real file. I will build a separate `Chart` with a single series named "Saved", write it with `Serializer.Save` to a unique temp path, and answer the splash screen from `Ui.Answer`. The answer clicks `xmlButton_Click` and then gives the file dialog the path through `Ui.FileName`. The handler returns false for any form that is not a `Splash_Screen`, so other dialogs are not consumed by mistake. After that, the editor's chart should hold exactly one series, "Saved". I compare the full list of names, not just check that the name is present, so default series left behind would fail the test. The temp file is deleted once activation returns.

A start-up crash is harder to cause without changing product code. The designer reads its images through the resource manager, so a German satellite assembly beside the exe can replace `axisButton.BackgroundImage` with a plain string. With the UI culture set to "de", building `EditingForm` should then fail with an `InvalidCastException`. I will create that satellite with `AssemblyBuilder` in a `de` folder under `Application.StartupPath`. It gets the main assembly's version so it binds, and its resource name is `RennoRio.EditingForm.de.resources`. I will call `Program.Main` by reflection because it is not public.

The edge case is that Main probably starts a second editor after the fatal dialog. That editor fails on the same resource, outside Main's catch, so the reflective call ends in a `TargetInvocationException`. I expect that exception and unwrap it rather than fight it. The answer handler records the `DialogBox` type and closes that dialog or any editor, so nothing blocks. The culture is restored and the `de` folder deleted in a finally block, because a satellite left behind would break every later test that runs in German. The log is deleted before the run so stale text can't pass the check, and again afterwards.

The test should pin down three things: the dialog type is `Fatel`; the inner exception is an `InvalidCastException`; and log.txt ends with " - " plus that exception's message followed by "\n\r". That last part fixes the separator and the unusual line ending the logger writes today. A later change to the log format would then have to be deliberate.